The naming in the 2D overlay code is hard to follow. The crosshair textures and their size variable carry names like textureDative, textureDative2 and dative_size. These say nothing about what they are for or how the two textures differ. Other places have the same habit with names such as fform and b2. I want these renamed after what they represent, so a reader can follow the drawing code without tracing asset names. Behaviour and the content asset names must stay the same.

In ComponentPlay2d, LoadContent fills textureDative from the "dative" asset and textureDative2 from "dativeG". Draw then picks textureDative2 when play.getPlayerShotedBy(play.playerOne) is not null, and textureDative otherwise. It draws the chosen texture as a dative_size (50) square, centred in the viewport. The names are unclear, and the "2" hides that the second texture is the on-target state. I'll rename the fields to textureCrosshair and textureCrosshairOnTarget, and the size variable to crosshair_size.

The asset strings "dative" and "dativeG" stay as they are, because they are content pipeline names. Renaming them would mean touching the content project. The comment that mentions dativeG still reads correctly, since that stays the asset name.

The same field declarations and loads exist in the play-side class that owns lastShotTime. I'll rename them there too, so both copies match. In the menu cursor drawing, dative_size becomes cursor_size, because there it sizes the mouse cursor and not a crosshair. ComponentMenuForm gets its constructor parameter renamed to form, assigned through this.form, and its loop variable b2 becomes button.

The work is purely mechanical. The checks are that it compiles and that rendering is unchanged: the crosshair still switches textures when a player is in the line of fire, and it keeps its 50-pixel centred rectangle.